When a player on another device chooses to allow a login from the multiple-login prompt, the answer often never reaches the server, because this client disconnects first. The allow answer needs to be delivered reliably before the session ends, while the UI still returns to login straight away.

Today IsLoginAllowed sends the allowLogin request through TeenPattiFactory.api.Request with an empty callback. It then hides the popup and, when status is true, calls API.Disconnect immediately, hides all popups and shows the login screen. The request is apparently only sent on the next frame, so the immediate disconnect tears the connection down before the answer goes out. The other device then waits for a reply that never arrives. I'll move API.Disconnect into the request callback, guarded by status, so the socket closes only once the answer is acknowledged. The popup hiding and the screen switch stay synchronous, so the user still lands on the login screen at once. I'm not making the whole UI wait for the callback, because a slow or failed reply would leave the user stuck on the popup.

There is an edge case. Between showing the login screen and the callback, this client is still connected and can still get server pushes such as another multiple-login prompt, casino closed, maintenance or a kick. LoginScreen therefore has to subscribe to OnMultipleLogin, OnCasinoClosed, OnMaintenanceToStart and OnKickPlayer, and unsubscribe from them symmetrically. A test should check that allowing sends the request before the disconnect, that denying never disconnects, and that the login screen shows without waiting for the reply.